On mobile, the photo import in the live-photograph view reports success as soon as the gallery picker opens, even when the user backs out without choosing an image. Success should only be signalled once a picture has actually been loaded and shown. Separately, closing the view leaves the webcam texture running, which keeps the camera busy. The camera should be released when the view closes.

Right now the mobile branch calls NativeGallery.GetImageFromGallery and then calls OnLoadSucceed whenever the returned permission is anything other than Denied. That happens right after the call returns, before the callback has produced a texture. A cancelled pick, or a file that fails to load, is still counted as a success. I'll move OnLoadSucceed into the callback, after rawImage.texture and the fit aspect ratio are set. After the call, the only check left is for Denied, which goes to OnLoadFailed. A cancelled pick then reports neither outcome. I still need to check whether callers of these hooks expect exactly one of them to fire. The comment above the call has to be rewritten to describe the new timing.

In the close handler, webCamTexture is set to null without being stopped, so the device camera probably stays active and the texture leaks. Before nulling it, I'll Stop it and Destroy it, with a null guard because the view can close without the camera ever having started. A test should cover a cancelled pick (no success reported) and reopening the view after closing it (the camera can be acquired again).